The guild info page crashes on two kinds of ordinary input. An action entry with exactly two fields (no "other id") throws an IndexOutOfRangeException while it is being parsed. Typing an empty, non-numeric or negative value into the guild's limit-level box throws instead of being handled. Both cases should be tolerated: the missing field simply left unset, and bad level input leaving the current limit in place.

When an action entry is split into actionInfo, only a length of at least two is guaranteed, yet the code always reads actionInfo[2] to fill ActionOtherId. So a two-field entry throws. I will check actionInfo.Length > 2 before touching index 2. When the field is missing, ActionOtherId is not assigned, so it presumably keeps its default of -1; I should confirm that against ActionData. I will leave the rest of the condition as it is, so a present but empty third field still skips the conversion. A test should parse a two-field entry and expect no exception and the default other id, and parse a three-field entry and expect the parsed id.

For the limit level, int.Parse on m_inputLimitLv.text throws on empty or non-numeric text, and a negative number falls through to byte.Parse, which also throws. I will use int.TryParse and treat failure or a value below zero as "no change". In that case limitLv takes the existing m_jSetting.m_byLimitLv, and I write that value back into the input field so the box shows the level that is really in effect. I prefer this over clamping negatives to zero, because clamping would quietly change the guild's setting on a typo. Values above the account max level are still clamped by the existing branch. Tests should cover "", "abc" and "-5", each keeping the current level and resetting the text, and a value above the max, which should give the max.